The qiling operation panel's attribute tab has a one-key inlay button that puts a held gem into its slot, but no test covers it. Its request carries the qiling id in a single byte. The current end-to-end test uses a qiling whose id is 301, which cannot fit in one byte, so inlay could not be checked against it. I want the flow to use a qiling id that fits in a byte, and I want it extended so that one-key inlay with a held gem is shown to send the right id.

The test clicks the first icon in the qiling list's `elist` and expects a `QL_CS_Activate` with qlid 301. It waits until `QlManager.CheckIsHad(301)` is true, checks the cell reads "lv.1" and that the name contains "Azure Dragon". Then it strengthens the qiling through `btn_qh`, expecting `QL_CS_QiangHua` with qlid 301 and "lv.2/5". Inlay is never exercised. Its packet, `QL_CS_QLXiangQian`, stores qlid in one byte, so 301 would wrap to 45 and an assertion on it would be meaningless. That is why I am moving the whole flow to id 31, which fits in a byte. The first row now has to activate id 31, so I still need to check which qiling row 0 resolves to in the data the fixture loads. The activate, strengthen and `CheckIsHad` checks all move to 31 together. The "Azure Dragon" name check is only valid if that qiling carries the name.

For inlay, the player needs a gem. I push an `SC_InventoryList` updateone with defineid 40701 and count 1. Then I wait until `RoleItem.GetPlayerCommodityCount(40701)` is 1, so the button sees the gem and does not silently do nothing. Next I switch to the attribute tab with `btn_shuxing`. I take the `from` index only after that tab click, so any packet the tab sends cannot satisfy the wait. Finally I click `btn_onekey`.

The test should pin down that the request arrives within the usual 3000 ms wait and that its qlid equals (byte)31. I wait on `GamePacket.ID.QL_CS_QLXIANGQIAN` rather than a bare number like the other waits, because the named id is easier to read and follows if the enum changes. Closing with `btnclose` and returning to the main panel stays as it is, so the later steps keep working.